Two passenger bugs in flight handling. A ticket priced just above three times the reference fare already counts as a very high asked share, so overpricing is punished far too early and too hard. Separately, planes landing without a gate get their passengers evaluated twice. Both distort passenger outcomes.

Today, once a rent route's TicketPrice goes over three times ReferencePrice, asked becomes price * 100 / reference, capped at 100. Because the price already exceeds the reference, that ratio starts above 100, so asked hits 100 the moment the threshold is crossed. The real intent is to scale with how far the price goes past the threshold. I should measure the excess, (price - reference) * 100 / reference, keeping the Math.Min cap and the reference > 0 guard. That way asked starts near zero just above the threshold and reaches 100 when the price is double the threshold. A test should check a price slightly above the threshold, one at double, and one beyond double (still capped).

In the no-gate landing branch, the route Image penalty is applied and then EvaluatePassengers is called before PublishLanded with noGate: true. Passengers are probably evaluated again in the shared landing flow, so this call counts them twice. I'll drop it, and a test should confirm each no-gate landing evaluates passengers once. I still need to check that PublishLanded or the caller really does the evaluation.